Two problems in CTblMisc. First, SaveToFile crashes when filePath is null: the guard only rejects an empty string, so a null path reaches File.SetAttributes and throws. It should simply return, as it does for an empty path. Second, when loading aborts on a repeated ParamID, the raw text buffer should be released.

SaveToFile begins with `filePath == ""`. A null path passes that check. The method then builds the whole StringBuilder and throws only at File.SetAttributes. The comment above that call already admits this. Switching to string.IsNullOrEmpty makes null and empty behave the same: an early return before any work is done. That is better than catching the exception later, because nothing is built and no writer is opened. Once the guard covers null, the comment's warning is out of date, so I trim it. Whitespace-only paths still pass the guard, and I leave that as it is. A test should call SaveToFile with a null filePath and expect no exception.

In the load loop, a repeated ParamID makes _AddItem fail and the method returns false. That path returns early and probably skips whatever clears textBytes later, so I null it there before returning.